The site parameter and configuration enums shared across the server have been renamed to a category-prefixed scheme (general, DAL, database, jobs, PQDIF, templates, reports), and the site configuration key for the site name has a new name too. The site data composer still refers to the old member names and to event-compare namespaces it does not use, so the site project no longer builds. It needs to be brought in line with the new names so that reading and writing site parameters keeps returning exactly the same data as before.

The site data composer answers parameter requests with one large switch over SiteParameter. Each case reads a property from the site or its DAL: physical and virtual name, status, type, map, the component list, the various database status and size fields, job status and types, PQDIF supported parameters, event templates and reports. The write path handles the virtual name and the map, and a final pass reports the map by its byte length. Every one of these case labels still uses the old SiteParameter member names, and the virtual-name handling uses ConfigParams.SiteName. The enums have been renamed, so none of these labels resolve any more.

The cause is a rename and nothing else. The same kind of rename is happening on the node side with NodeParameter and on shared enums such as LogType and DataSourceType. My goal is to change only which constant each case names. Every case body should keep reading the same property it reads today. I also want to drop the two EventCompare using directives. Nothing in this file appears to use them, and I expect they would otherwise be left dangling once that area is reorganised. I'll confirm that nothing in the file still needs them.

I could leave the old names in place as obsolete aliases on the enum, but I don't want to. An alias has the same underlying value as the new member, so any switch that ended up naming both would hit a duplicate case label. The aliases would also hide the new scheme from anyone reading the code. Renaming the call sites directly keeps one name per value.

Some mappings need care because the names do not line up one to one. Both LastDatabaseStatus and LastDatabaseStatusImproved exist today. The first becomes DAL_LastDatabaseStatus and the second becomes DATABASE_LastDatabaseStatus, and each must still read its own DAL property. A few others change meaning in the label only. DiskFreeSpace becomes DAL_AvailableDiskSpace, SolsaVelType becomes Gen_Type, and ComponentsRelationship becomes Components_AllComponentsList, but they still return the same data. That last case still returns only components whose proxy reports Blocked. The IsOn case reads its value from the site-name configuration key, and SetParameters writes that same key. Both places have to move to SITE_VIRTUAL_NAME together, or the value written stops matching the value read. The map-length check at the end compares against SiteParameter.Map, so it must follow the rename as well. If it doesn't, the file would not build, because SiteParameter.Map no longer resolves.

Outside this file, I need to check that every client and request builder that asks for site parameters by name is updated to match. Persisted configuration rows keyed by the old site-name entry need a look too. Whether the stored key text actually changed depends on how ConfigParams is serialised, which I still need to check. The cases I'm not touching, such as Version and IndividualDataIntegrity, should keep compiling against the new enum.

A test should request each renamed parameter and check that it returns the same value as the matching site or DAL property. It should also cover the existing edge behaviour. DataTimeInDatabase should stay out of the response when it has no value, and the handling of a DiskFreeSpace without a value should not change. A set-then-get round trip for the virtual name should return the written string through both the virtual-name and IsOn paths. The map should still come back as its length: 0 when there is no map, and the array length otherwise.